Snapshot serialization fails on members that are arrays of non-primitive blittable structs such as DateTime or Guid. Saving or loading a snapshot with such a member throws instead of round-tripping the values. These arrays should be written and read back exactly, including kind, extreme values and empty GUIDs, so that snapshots carrying timestamps or identifiers work.

The blit array schema element copies between the raw byte buffer and the typed array with Buffer.BlockCopy, in both the read and write paths. Its constraint is only `where T : struct`. BlockCopy accepts only arrays of primitive types, so for DateTime[] or Guid[] it throws, even though both are plain fixed-size values that can be copied byte for byte. That is probably why such members fail whenever they reach this element. I would rather not add per-type special cases or fall back to element-by-element serialization. The cleaner route is to tighten the constraint to `unmanaged`, make the class unsafe, and copy through pinned pointers with Buffer.MemoryCopy. That keeps the bulk copy and lets the compiler reject types that cannot be blitted.

The byte count and the length checks stay as they are. On the write path, the early return for a zero count still happens before any pinning. I still need to confirm how the read path handles a zero count when it pins an empty array. I also need to check that every existing caller's T meets the `unmanaged` constraint. The test should round-trip a class holding both array kinds. For DateTime it should include a UTC value, so the kind survives the copy, and DateTime.MaxValue. For Guid it should include a random GUID and Guid.Empty, then compare the arrays read back.